The weekend recharge panel can crash when its status is refreshed before any day's reward has been claimed: ChangeStatus assumes a pending claim exists. When nothing is pending, the refresh should just skip marking a day, so the panel keeps working instead of throwing.

Right now ChangeStatus writes 1 into weekendReChargeStatusCount at the index given by NowSendData.Day with no check. NowSendData is only set by GetThisDayAward, so if the reward-response path reaches ChangeStatus without a preceding claim, or if ChangeStatus is called from elsewhere (it is public), the null dereference throws. That also skips _CloseWaitingWnd, which probably leaves the waiting window open. The comment above the call says NowSendData is required; I'll reword it to say that without it no day is marked.

I'm guarding inside ChangeStatus rather than at the single call site, so every caller is covered. A guard that returns early only from the response handler would still leave the public method unsafe. I'm leaving the index bound as it is, since Day must still be a valid index. The grow-up plan component makes the same write directly in its response handler, and gets a null check there. A test should call ChangeStatus with NowSendData null and expect no exception and an unchanged list. With NowSendData set, it should expect the Day entry to become 1.